The motion component subscribes to level events by typing the event names as raw strings: "LevelCompleted", "LevelFailed" and "CurrentLevelResumed". A typo or rename in any of those strings fails silently and the component simply stops reacting. The strings should be replaced with names that the compiler checks and that are shared with the code that raises the events, so that subscribers and senders cannot drift apart.

Right now the component adds listeners in its setup and removes them in OnDestroy. StopMotion handles both "LevelCompleted" and "LevelFailed", and ResumeMotion handles "CurrentLevelResumed", with every name spelled out inline in both places. GameMessenger matches listeners by these strings. A mismatch between add and remove, or between listener and sender, produces no error. The listener just never fires, or it is never removed and still gets called after the item is destroyed. Some events already go through named constants, such as Chunk.ChunkXFlippedEN and the VoxelMapController CreatedEN and DestroyedEN, so I follow that convention. I use LevelsController.LevelCompletedEN, LevelFailedEN and CurrentLevelResumedEN, since LevelsController is probably where these events are raised.

Raw string event names also appear in many other subscribers: missions, music, level items, UI, voxels and customization. All of them need the same conversion, and the raising side has to use the same constants, so the constants must be declared on LevelsController, Level, Gem, Explosive and CustomizationController. Each constant's value has to equal the old literal. Otherwise any sender or listener not yet converted falls out of sync. A useful test raises each level event through the constant and checks that StopMotion and ResumeMotion run. It also checks that a destroyed item no longer receives them.